In the encoder message tests, the constant holding the factory's display name ("EncoderMsg.Create") and the local factory delegate share a name that differs only by letter case. Every test case is built from both, so it is easy to misread or mix them up. The constant should have a name that says it is only a label, not the factory itself. Test behaviour must not change.

In CommsEncoderMsgTests the private const string Create holds "EncoderMsg.Create". EncoderMessages builds each MsgCase from the message, that constant and a local named create, which is probably the factory delegate. So every constructor call reads as new MsgCase(message, Create, create). That includes the loop over the encoder messages and the three cases for other families, tagged "passthrough", "VB20" and "alert server". Telling the two apart depends only on case, and the label string looks like the method it names. That invites a mistake when someone adds a case.

I'll rename the constant to FactoryName, which says it is the name reported for the factory, and update its four uses. I keep the string value, so case names and any messages built from it stay the same. Renaming the local instead would also remove the clash, but create is the more natural name for the callable, and the constant is the one whose name is misleading. This is a pure rename inside one class, so no other files need changes. The existing theory tests should still run the same cases and produce identical case labels, and that result pins it down.